The new-graph form no longer builds, because it sets an ecological graph's temporal treatment with an enum member name that the shared declarations no longer use. Ecological graphs should still default to monthly treatment in hm3, so that creating a new graph works again.

In frmGrafoNuevo, when the user picks the ecological option, the code sets Unidad to "hm3" and TratamientoTemporal to Tratamiento_Temporal.EnPasos, with a trailing comment saying "mensual". The municipal branch uses Tratamiento_Temporal.Anual. The enums in funTrasero.funDeclara are being renamed across the project. Other files are being moved to members such as Tipo_Serie_Temporal.Aportaciones, Tipo_Representacion.Lineas and Tratamiento_Temporal.mensual. The old funGrafoMuni code used TOTMESES for monthly tables and now uses mensual too. So EnPasos probably stops resolving, and either way mensual is the member whose name matches the intent stated in the comment.

I only replace that one member reference with Tratamiento_Temporal.mensual. The unit string, the Anual branch and the IIf/CType selection of Tipo_Grafo stay as they are. I would not pick some other member just because its numeric value might match, since the meaning is what matters. A quick check should confirm that a new ecological graph comes out with TratamientoTemporal equal to mensual and unit hm3, and a municipal one with Anual and m3/h. Other leftover uses of EnPasos across the project still need a search.